The engine's shared collection helpers are missing several operations that callers keep rewriting by hand. We want a few things. One is a way to run an action over every item even when the action changes the source collection. Another is a way to pick a handful of distinct items in random order from a given Random. The rest are a readable joined string of items, a check that one collection contains all of another, a null-or-index position lookup, and in-place replacement of an item in a list.

The extension class currently ends after a method that builds and returns an output. It offers nothing for iterating while mutating, random sampling, or membership checks, so code that needs these probably repeats LINQ chains or manual loops. I'm adding them as extension methods beside the existing ones. ForEach iterates over ToList() so the action can add to or remove from the source without invalidating the enumerator. TakeRandom orders by random.Next() and then takes count items. It takes the Random as a parameter instead of newing one, so callers with a seeded game random get reproducible results. It also materializes the result, so re-enumerating doesn't reshuffle. Asking for more than the collection holds just returns everything.

ToRecursiveString returns an empty string for a null list and prints "null" for null elements instead of throwing. ContainsAll is vacuously true for an empty items set. The IEnumerable IndexOf returns int? rather than -1 and compares with EqualityComparer<T>.Default. Replace on List<T> uses List's own IndexOf and does nothing if oldItem is absent. The name ForEach may collide with List<T>.ForEach. The instance method wins for List receivers, so it's worth checking that call sites relying on the copy semantics aren't typed as List. Tests should pin down mutation during ForEach, TakeRandom's distinctness and count bound with a seeded Random, the null handling in ToRecursiveString, and IndexOf returning null.